The orbit camera controller has no test coverage for its core interactions. Orbiting, panning, zooming, placing a view transform and restoring a saved snapshot could all regress without anyone noticing. I want one test that drives a fresh camera through these steps. It should check that pitch stops short of the pole, that zoom respects the configured maximum distance, and that restoring a snapshot brings back the original distance and pivot.

This is a test-only change, so the production camera stays as it is and I only pin its current behaviour. I reset `EngineHost` first. I create a camera and take a snapshot of its initial state with the snapshot type, whose method names are unclear to read. Then I orbit by (90, 100) and expect `pitch` to clamp to 89, not reach 90. Next I zoom by a huge amount, 1000, and expect the distance getter to equal `maxDistance`. That checks the clamp and not the raw value. The next call takes 4 and is probably a distance setter, since the later position math only works if the distance is 4. Panning by (0, 0, 2) should move the pivot along yaw only, so `pivot.x` becomes 2.

To check placement I set `pitch` to 0 and apply the camera to a plain `GameObject` transform. I expect x = -2 and z = 0, which is the pivot minus the distance along the current yaw. A helper that takes 8 should give x = 6. It is probably a point along the view ray, but I still need to confirm what it computes. Last, restoring the snapshot must give a distance of 10 and a zero pivot. That probably relies on 10 being the default distance. The pivot, view-position and helper comparisons use three-digit precision so trig rounding does not make the test flaky.